The FromHtml string extension does not handle named colours. When it gets "Red" or "Transparent", it puts '#' in front and tries to read the name as a hex value, so the call fails. It should accept known colour names as well as hex codes.

Right now FromHtml maps null or empty input to Color.Transparent. For any other input it puts '#' in front unless the string already starts with one, then passes the result to ColorTranslator.FromHtml. That is fine for bare hex like "FF0000". It breaks for names: "Red" becomes "#Red", and ColorTranslator probably rejects that. ColorTranslator already understands plain names, so the extension only needs to stop adding the '#' when the input is a known colour name.

I can check for a name with Color.FromName(s1).IsKnownColor and skip the prefix when it is true. I'll note that in the summary comment. A regex for hex input would be the other route, but it is stricter than I want. Bare hex text cannot also be a known name, since every known colour name contains a letter outside A to F. Tests should cover "Red", "red", "FF0000", "#FF0000", null, and an empty string.